In the hanger sizing code, the local that holds each connector's element paired with its insulation-enabled flag is named `insulationBottomDiameters`, but it holds no diameters. The misleading name makes the width/height calculation harder to follow and invites mistakes. It should get a name that matches its contents, with behaviour left exactly as it is.

Right now the code projects `conns` into tuples of `(p.Element, p.IsInsulationEnabled())` and stores them in `insulationBottomDiameters`. It then passes that sequence, via `ToList()`, twice to `HangerHelpers.GetOuterPoints`: once with `OuterPointsCalcOption.Width` and once with `OuterPointsCalcOption.Height`, both relative to `HangerDefinition.Location`. The first and last returned points give `hangerWidth` and `hangerHeight`. The name suggests measured diameters, yet the value is only an element and a boolean. Anyone reading the call sites would assume some diameter calculation has already happened. The probable reality is that `GetOuterPoints` works out the geometry itself.

I'm renaming it to `elementsAndInsulation` and updating both uses. I'm not changing the type and not turning it into a named record, because that would touch the helper's signature in other code. The sequence is still lazy and is still materialised twice. That stays as is, since materialising it once would be a separate change. No test is needed beyond confirming it compiles and the hanger dimensions are unchanged.